On the Ethernet IP configuration screen, failures are swallowed silently. If loading the cell data fails when the screen opens, the loading dialog may never close. If resetting changes fails, nothing is reported. If saving fails, the user gets no feedback. Any of these failures should close the loading dialog if it is showing and tell the user that something went wrong.

Prepare is async void. It waits briefly, calls ShowLoading, awaits LoadCellVMs, then calls HideLoading. If LoadCellVMs throws, HideLoading is never reached. The spinner stays up, and the exception escapes an async void method where nothing observes it. The doc comment even says so. ExecuteResetChangesCommand awaits ReloadData and the base reset with no handling at all, so a failure there propagates to whatever invokes the command. ExecuteSaveChangesCommand already catches Exception but the catch block is empty. It probably sits behind a loading dialog that is left open, and the user learns nothing.

I'm keeping each method's flow as it is and adding local try/catch. A central handler would still leave the loading state to each caller, and only these methods know whether a loading dialog is up. In Prepare, both the success and failure paths hide the loading dialog. The failure path then calls ShowError with the exception message for 3000. Reset shows the error the same way, and Prepare's doc comment gets updated. Reset shows no loading dialog of its own here, so it only needs the error. Whether ReloadData shows one needs a look. For save, I'll hide the loading dialog and use the existing ErroAoGuardarConfiguracoes phrase, not the raw message. A test should force LoadCellVMs or the save path to throw, then check that HideLoading and ShowError are both called.